In two places in the General commands code, the reference-entity check that decides whether a pick is tested against the reference segment's bounds keeps its result in a local named `flag`. The name says nothing about what it means, so the condition that sets `checkOnLine` is hard to read. Rename the local so its meaning is clear, with behaviour left exactly as it is.

Both blocks follow the same pattern. A Boolean `flag` starts false and becomes true only when `p.Entity` is neither an `Xline` nor an `InterimLine`. In practice it marks a reference with finite extent, meaning a bounded line. `checkOnLine` is then cleared when the entity is not a StartPoint-style `InterimLine` and `flag` is false. The first copy already has a comment explaining that an xline or a non-StartPoint interim reference counts as unbounded. The second copy has no comment, so a reader of that block has to work the meaning out from the nested type checks. I'll rename the local to `isBoundedLine` in both blocks. Then `!isBoundedLine` in the condition reads as "the reference is unbounded", which matches the comment.

I'm deliberately not merging the nested `GetType()` checks into one expression or pulling the shared block into a helper. Either would make the review harder to verify, and the goal here is a pure rename. The exact-type comparisons also stay as they are, so subclasses of `Xline` or `InterimLine` still set the flag just as before. Both variables are scoped to their own block, so the two renames don't clash. Nothing outside these blocks uses the old name. No new test is needed beyond the existing behaviour: a bounded line, an xline, and interim lines with and without the StartPoint style should still give the same `checkOnLine` result as before.